Running the transforms comparison between two sets, such as a VR set and a PC set, fails whenever two objects share a full path, for example sibling children with the same name. Comparing such hierarchies should work, with same-named objects matched to their counterparts in order.

Today each side's items get their full path from GetFullPath and go into dict1 or dict2 keyed by that path. Dictionary.Add throws when a key is already present, and a comment above the call even notes this. So a hierarchy with two children both called "Lamp" stops the whole comparison. The cause is that a path is not unique, and many real scenes contain duplicate names.

I keep the path as the key, because pairing between A and B depends on it. When a key is taken, I append "#" until the key is free. The second "Lamp" becomes "Lamp#", the third "Lamp##", and so on. Because both sides are enumerated the same way, the n-th duplicate in A should pair with the n-th in B. That depends on the child order on each side matching, which is probably the intended assumption. The fix has to go into both loops. I also replace the comment with one that describes the suffixing. A test should build two roots, each with two "Lamp" children, and move only the second one in B. It should then assert that only a's second child gets a TransformsAdapter, and that its PC position is the moved value.